The compile and program-download tests for the main ESTool window are brittle, especially when the suite runs under Mono. They depend on when UI updates happen to land: button states are checked before the window's periodic refresh has run, and the status fields for a sent program are checked one after another, not together. The error-file test also expects each message on a fixed line. We want these tests to check what matters, namely the state after a project opens, the error messages, and the program name and source, without relying on ordering that the application does not promise.

The Project helper writes a project file and opens it with pt.OpenProject, and nothing more. Menu and toolbar enabled states, such as buttonCompilePrj and menuCompile, only update when f.Timer1Function runs. So each test has to remember to call the timer itself after Project, and one test does exactly that. I'm moving that call into the helper so every test begins from a refreshed window, and dropping the now-redundant call in the compile test. That test still calls the timer before any project exists, because it asserts the disabled state first.

The error-file check reads the file from pt.GetActiveCfgFiles(3) with ReadAllLines and asserts err[0], err[1] and err[2] in that order. The "3" shown in errNo already confirms how many errors there are. What matters is that each message appears. The line order depends on how sheets get visited and on how the unreadable-sheet message is worded. The first assertion already uses Contains because that text carries extra detail, probably platform-specific. Reading the whole text and asserting Contains for all three messages keeps the content check and drops the ordering assumption. The count is still pinned by errNo, so missing messages would still be caught.

The SendPrg test waits until prgSource reads "RAM" and then immediately asserts that runprgName starts with "Dev1.bin". The polling thread now delivers the record and runtime status notification to the window with BeginInvoke when the window has a handle, so field updates arrive asynchronously on the UI thread. Nothing says the two labels change in the same message. Waiting on one and then asserting the other is a race. The fix is a single WaitFor whose condition requires both at once. I'd rather do that than add a second wait, because it states the real expectation: both fields reach their final values.

While I'm in the file, the System.Collections using is no longer needed, so it goes. The test should still pin down three things: the disabled state before a project and the enabled state after one, all three error messages together with the count of 3 and the error icon, and the program name and RAM source after a send, all without timing or ordering assumptions.